This part of the tally system form no longer builds cleanly against the current shared utilities. The router/switcher cleanup reads a node's destination name into base object, level and instance, but the call does not match how the name-parsing utility takes those arguments. The LCP region also still carries a generic tree-sync helper whose off-thread path hands its arguments to the interface-device updater instead of to itself. I want the form to compile again, keep the router cleanup behaving as it does today, and lose the broken leftover helper.

Right now the router/switcher check in the node cleanup declares baseObject, baseLevel and instance, with instance initialised to an empty string. It passes them to Utils.ReadSwitcherRouterName as out arguments. The utility probably takes them by ref, so the call has to pass them by ref. Every variable is assigned before the call, so ref is legal here, and the logic after it is unchanged: a node is checked against the router table only when instance comes back empty. One thing to confirm is that the utility writes all three values on every path. If it leaves one untouched on a name it cannot parse, the pre-set value now survives. For instance that is "", which sends the node into the router check, and that looks like the intended default.

The generic UpdateTreeListLCP<T> in the LCP region has a real defect of its own. When InvokeRequired is true it calls BeginInvoke with an UpdateTreeListInterfaceDeviceDelegate aimed at UpdateTreeListInterfaceDevice, passing iterate, getObject and deviceName. It drops getObjectName and tgv, and it routes to a different method altogether. Any cross-thread call would either fail to match that delegate's parameters or quietly run the interface-device sync. It also sets paintTree to false and then returns early when the device node is missing, so painting stays off.

Fixing the marshalling would mean a new delegate type for a generic method, and it is not clear that anything still calls this helper. So I'm removing it and leaving the region empty, rather than repairing something that is probably dead. Before deleting it I need to search the project for UpdateTreeListLCP and for the LCPListIterate, LCPGetObject and LCPGetObjectName delegates. If a caller exists, it has to move to a concrete sync method, and those delegate types may become unused too.

There is little behaviour to test, since this is mainly about the build. I would still pin down the router cleanup with two cases. A destination name with an empty instance part should still be compared against the router table and removed when its router is gone. A name with a non-empty instance should be left alone.